On the 請求 → 国保連 データ出力 screen, pressing 請求計算対象の登録と計算 does not yet carry out the 調定 for last month. No claim files appear in the list, so there is nothing to write to the CD-R folder, and the claim history is never updated. A 特養 office needs to produce last month's 国保連 claim from this screen. The claim must hold each resident's base service, with no empty add-on lines, and the history must record that the file went to CD-R. A test should cover the whole path, from bookings to the written file.

Today the screen's calculation button runs only its own handler, which resets the screen. It never computes claims, so lst国保連ファイル stays empty and the output step has nothing to write. The calculation side is being wired up elsewhere: last month's residents with results are gathered, claims and transfer files are built, and each form is recorded in the claim history. This test file has to drive that path as a user would and pin down what comes out.

The 調定 works on the month before today, so the test data has to exist for last month. I give Start an optional booking start date that falls back to 月初, so the existing tests stay as they are. I also pull the bulk month expansion out of BulkMonthExpansion_AllChecked_ExpandsEveryResident into a helper that takes a month. It sets the side list's month with m利用者リスト.Select基準年月 and opens the list page again before it presses btn実績一括月展開. The existing test then checks its count for 月初 only, because another test might expand a different month in its own database.

The room fixture should look like what the booking dialog actually writes. So I make rooms 101 and 102 two-bed 多床室, with ベッドの種類 多床室 and 多床室摘要理由 set. Since the shipped master picks the base service from the room type, the expected codes in the monthly expansion test move from 福祉施設Ⅰ (3003/3004) to 福祉施設Ⅱ (3013/3014). I could have kept the private rooms and added new fixtures only for the claim test. But that would leave two room setups, and one of them would not match real bookings.

Writing to CD-R ends with a question that contains "開きますか", probably offering to open the folder. Clicking Yes would launch a window outside the test, so AnswerYes takes an optional text and answers No to any box whose noted text contains it. It looks for the button by DialogResult.No or by a caption of "No" or "いいえ". If no such button exists, b is Nothing and the form is simply closed, which is still harmless.

The new test walks the whole user path. It checks 様式2_3_6_8, runs the calculation, and expects exactly one file in lst国保連ファイル. It then opens the output panel, chooses CD-R and outputs. The first box noted must be the 調定 completion message with one file. It then reads the office's CSV in code page 932 under the CD-R folder for 特養版, last month and the office, and checks what comes out. The summary record must show two claims, 40500 units, 405000 yen and 364500 yen from the insurer. There must be seven lines in all, and the detail lines must carry 3013 at 0650 units and 3014 at 0700, each for 30 days.

The seven-line count matters because it ties to the other fix, where an add-on registered on the month's row but given on no day no longer becomes a detail line. Without that, extra zero lines would appear. The count also depends on the bulk expansion writing every plan row, which is why SaveData_Ado now writes each row. Last, the claim history should hold a single row for office 1370000001: 2 residents, 様式第八, marked as written to CD-R. That shows the output marks the keys that the 調定 saved. Empty forms probably leave no history row, but that still needs a look in save請求履歴.